The CdaMseReferral form decides whether to resend the referral's EMDR message by checking message registration states. It still uses the `Contexture.enEMDR_MESSAGE_RegistrationState` values (RSRefused, RSNotSent), while related code now uses members declared on EMDR_MESSAGE itself. The check should use those members so the form builds against the current entity model.

Right now the loop over the card note's EmdrMessages sets send to true and stops at the first message whose RegistrationState equals either RSRefused or RSNotSent from Contexture.enEMDR_MESSAGE_RegistrationState. Nearby code is moving to constants nested in EMDR_MESSAGE. WhereToSend comparisons, for example, now cast EMDR_MESSAGE.AddressCodes.Remd to int. So this check should use EMDR_MESSAGE.MessageRegistrationState in the same way, casting to int before comparing with RegistrationState.Value.

The mapping I intend is Error in place of RSRefused and NotProcessed in place of RSNotSent. I still need to confirm that these members carry the integer values the old ones did. If they don't, stored states would be read differently and resend would fire at the wrong times. The loop, the break and the send flag stay the same. A test should show that a note with an Error or NotProcessed message triggers a send, and a note with only other states does not.